The Vehicles code does not build cleanly. It pulls in namespaces that no longer resolve, Sims3.SimIFace.Store and Sims3.SimIFace.Posture. Its property lookup also stores the result of FindProperty in a variable of type Property, which does not match what the call returns. I want the file to compile against the current APIs so the project builds.

In the vehicle code, the block guarded by `manager != null` calls `manager.FindProperty(lotToTest)`. It stores the result as a `Property` and then null-checks it. The lookup now returns a `PropertyData`, so that declaration is a type mismatch. The file also imports Sims3.SimIFace.Store and Sims3.SimIFace.Posture. Nothing here seems to need them, and they probably fail to resolve, much like the Store imports being removed in other files at the same time. I'll drop both imports and change the local's type to `PropertyData`. I won't add a conversion or cast back to `Property`.

The null check stays the same. The code after `prop != null` still needs a look: any members it reads from `prop` must exist on `PropertyData`, or that code has to change too. The test that matters is that the project compiles. Vehicle lot checks should still behave the same when the property is found and when it is null.